The file's header pulls in a number of namespaces that nothing in it uses, and the same clutter runs through several measurement files. Trim each file's imports to what it actually references. That makes real dependencies easy to see and cuts noise and warnings, with no change in behaviour.

Right now this file imports BriroDor.UIData, BriroDor.Shared.Utility, BriroDor.Shared, BriroDor.Shared.Scpi, BriroDor.Shared.License, BriroDor.UI.D.LTE.ObjectModel and Keysight.SA.Hooks.DataAccess alongside the directives it really needs. As far as I can tell no type in the body resolves through them. They are probably leftovers from earlier refactors, and they make it look as if the file depends on the shared, licence and LTE object-model layers when it does not. The other measurement files have the same problem, so I'm doing the cleanup across all of them instead of adding suppressions or grouping directives. I'll leave the rest of the imports and the body alone.

The main risk is extension methods and types that come from one of these namespaces without the name appearing literally in the file. I still need to confirm that against each of them. Removing a using can also change how an ambiguous name resolves. A clean build of each project is the test: it should compile with no new errors and behave exactly as before.